When a MoMo Pay master transaction with sub merchants is paid, the recorded shares are wrong. Every sub merchant's settlement row points at the master transaction. No sub merchant gets a transaction or a balance credit. The bank's commission is never split out. One transfer status for the master merchant carries the summed gross amounts. As a result, the OVA transfer job cannot move each merchant's share to its own wallet, and the commission cannot reach the bank's commission merchant. Each sub merchant's net share, its commission and its delivery share need to be recorded separately, so that each can be credited and transferred on its own.

Today the operation loops over the sub merchants' data and checks that each merchant and its terminal exist. The terminal is the one given, or else the merchant's default. It then saves one settlement-after-delivery row per sub merchant, with both MasterTransactionId and TransactionId set to the request's master id. The row holds the amount, delivery, logistic, commission and discount shares converted to minor units. After the loop it saves a single transfer status (Created) for the master transaction under the request's merchant, with NetAmount equal to the sum of the gross sub merchant amounts. Nothing credits any balance. The commission stays inside the amount. The transfer job, which groups held shares by MerchantRefId, therefore only ever sees the master merchant.

The cause is that a share has no identity of its own. It borrows the master's transaction id. I want each sub merchant's share to become a real approved sale of that sub merchant, credited to its balance, with its own transfer status. The transfer job can then pay each merchant separately. I considered keeping the single status row and splitting the money at transfer time. That would push knowledge of sub merchants and commission into the job, and it would still leave the sub merchants without balances. Per-share transactions fit how the shadow balance and the job already work.

I'll add a private StoreShare helper. It builds a Transaction for the merchant and terminal, with ResponseCode Done and type Sale. It copies the currency, HostRefId, Mobile, URN and ExternalReceiptNo from the master, and converts the minor-unit amount back to major units. It saves the transaction, then runs ValidateShadowBalance's ShadowBalanceCheckLimit and ShadowBalanceSuccess with the amount in minor units, and returns the new id. To use it, I need the master itself, so I load it with TransactionDBHelper.GetTransaction. A missing master is treated as an invalid request, like missing sub merchant data. I'll fold the merchant and terminal checks into one, keeping the distinct InvalidMerchant and InvalidTerminal codes.

For the commission, I look up the bank's commission merchant once. If there is none, the commission counts as 0 and the sub merchant keeps its whole amount. Otherwise the net share is the amount less the commission. When the commission is above 0, a second transaction goes to the commission merchant's default terminal, with its own settlement row. The delivery share is always saved as a row for the request's master merchant and terminal, pointing at the master transaction, even when its amount is 0. The sub merchant's row stores the net amount and references the delivery row and the commission row through DeliveryOriginalId and CommissionOriginalId. That means those two rows must be saved first, and the save helper must return the new row's id. The transfer status is then written per sub merchant share, under its own transaction id and merchant, with NetAmount equal to the net. The ServiceName field is no longer set.

Other parts need to follow. MerchantDBHelper probably needs GetBankCommissionMerchant. The settlement-after-delivery entity needs the two original-id properties. SaveMomoPaySettelmentAfterDelivery must return the id, and its other callers probably need a look. The new MomoPayCheckStatus calls this operation once the order is paid. I also need to check that the transfer job treats the delivery and commission rows the way the class comment now describes.

A test should take a master with two sub merchants and a commission merchant. It should check that two approved sub merchant sales exist with net amounts and credited balances, and that commission transactions exist for non-zero commissions. The rows' original ids should point at the delivery and commission rows, and each transfer status's NetAmount should equal its net. Further cases: with no commission merchant, there is no commission row and the net equals the full amount. A missing master, merchant or terminal gives its error code.